The typed property accessors on these chart nodes store the qualified property name in a local called `ppn`. Elsewhere the same value is called `text`. Neither name says what the value is. These getters and setters are nearly identical blocks, repeated for logarithmic, orientation, barSide, titlePosition, colorEditable, maxBarWidth and others, so the cryptic names make them harder to read, review and copy correctly. The local should have a name that describes it. Runtime behaviour must not change: the same checks, the same console message, the same exceptions and the same reads and writes.

Each typed accessor works the same way in the getter and the setter. It calls `GetQualifiedPropertyName` with a label such as "logarithmic" or "maxBarWidth" and keeps the result in a local named `ppn`. It then asks `PropertyMap.IsProperty`. If that fails, it writes "Node does not contain a property with name {0}" to the console and throws `UnknownProperty`. Next it checks the type with the matching `IsPropertyTypeX` call and throws `InvalidPropertyType` with the expected type, for example `LogBase`, `Orientation`, `BarSide`, `TitlePosition`, `bool` or `Single`. Only after both checks pass does it call `GetPropertyX` or `SetPropertyX`. The local is passed to every one of those calls.

The problem is only the name. `ppn` is an abbreviation a reader has to decode, and in sibling classes under the Properties namespace the same value is called `text`, which sounds like display text rather than a map key. In a file made of a dozen near-copies of one block, an opaque name makes it easy to misread which value reaches the exception constructors. I want to call it `propertyName` here, which matches the vocabulary of the surrounding comments and of `GetQualifiedPropertyName`. The other classes that use `text` for the same value get `name`, including the `CheckedName` helper.

The code suggests a larger option. One of those other classes already folds the two checks into a private `CheckedName` helper that returns the validated name. I could pull each accessor in this file down to a helper call plus the typed get or set. I am not doing that now. It would change the structure of every accessor at once and mix a behaviour-neutral cleanup with a refactor that deserves its own review, especially since the console write must keep happening before the throw and the check order must hold. A plain rename keeps this change trivially reviewable.

The edge cases are about scope. Before renaming, I need to confirm there is no field, property or parameter called `propertyName` in this class or its base that the new local would shadow, or that some accessor body already uses. The setters rely on the implicit `value` parameter, and the getters declare their own `value` local for the out argument. The rename must not touch either one, so I keep it limited to the qualified-name local. The label strings passed to `GetQualifiedPropertyName` and the console format string must stay character-for-character the same, because callers may match on the message or on the exception's property name.

All the getters and setters in this file get the rename: logarithmic, orientation, barSide, titlePosition, colorEditable and maxBarWidth, plus any other accessors in the file that follow the same pattern. The related classes in the Properties namespace that call the local `text` get `name`, in their style and colour accessors and in `CheckedName`. I still need to search the project for any remaining `ppn` or `text` locals in accessors of this shape so the naming ends up consistent, not half-converted.

Since behaviour must not change, the existing accessor tests should pass untouched. If coverage is thin, a test should pin down three outcomes on at least one accessor. A missing property throws `UnknownProperty` carrying the qualified name and prints the console line. A property stored under another type throws `InvalidPropertyType` with the expected type. A correctly typed property round-trips through set and get, and a failed set leaves the stored value unchanged.